The transaction list computes a transaction's tax-included total in two places: once for the Total column and once for deciding whether the transaction is paid in full. The two copies are identical today, but they are maintained separately. If someone changes the rounding, the tax-group lookup or the exemption handling in only one of them, the list could show a total that disagrees with the paid/unpaid status. There should be a single definition of the total that both uses rely on. Every result the user sees should stay exactly as it is now.

The paid-in-full check runs in a loop over transactions, off the UI thread according to its own comment. When `transac.SousTotal` is not null, it looks up the tax group in `Singleton.GetInstance.LstGroupesTaxes2` by `IdTaxeGroupe` and starts from the subtotal. If there is a group and `SousTotalTaxable` is not null, it adds each tax in `grpTaxes.LstTaxes` unless the customer has a matching exemption in `lstExemptions`. Each rate is rounded to 5 decimals and each tax amount to 2 decimals, both with `MidpointRounding.AwayFromZero`. The cell-formatting handler does the same thing for `ColTotal`, line for line, and formats the result with `ToString("C")`. Its comment says outright that it must match the paid-in-full amount. That promise depends only on two people remembering to edit both copies.

Nothing is broken yet. The risk is drift. The rounding rule in particular is easy to adjust in one place and forget in the other, and the result would be a row whose displayed total differs by a cent from the amount the payment is compared against. I want one private method on the form that takes a `Transaction` and returns the tax-included total as a decimal. The loop assigns its result to `totalTransac`, and the cell handler formats its result as currency.

I'm keeping the `SousTotal != null` test in the callers and out of the helper, because the two callers treat a missing subtotal differently. The loop leaves `totalTransac` at 0, so any payment of zero or more counts as fully paid. The cell handler leaves `e.Value` untouched. Moving that check into the helper would force one shared fallback on both and change behaviour. The helper can therefore cast `SousTotal` to decimal directly, and its summary should state that it expects a transaction that has a subtotal. I considered returning a nullable decimal instead, but that would only push the same null handling back into both callers. I'm also not adding any caching. The cell handler already recomputes on every paint, and that cost is unchanged.

The helper has to keep every edge case the two copies share. If no group matches, it returns the bare subtotal. If `SousTotalTaxable` is null, it returns the subtotal with no taxes even when a group exists. Exemptions are filtered by `IdClient` first and matched by `IdTaxe`, so an exemption removes only its own tax and the other taxes in the group are still added. The group lookup can return early. The exemption filter can stay where it is, since leaving its position unchanged doesn't affect results. Both helpful comments, the worked rounding example and the note that an exemption skips only its matching tax, move into the helper so neither is lost.

Both callers already read `lstExemptions` and `LstGroupesTaxes2` from their respective threads. The helper reads exactly what they read, so it adds no new sharing between threads. Whether those collections are safe to read while the loop runs is an existing question this work doesn't touch. No other file needs to change, because the helper is private to the form.

A test should pin the numbers down directly. A 100.00 subtotal, fully taxable, in a group with rates 0.05 and 0.09975 should give 114.98, with the second tax rounding up from 9.975. With an exemption on the 0.09975 tax for that customer, it should give 105.00. An exemption held by a different customer must not apply. An unknown group id should give the subtotal. A null `SousTotalTaxable` should give the subtotal even when a group matches. Finally, the displayed cell text and the amount used for the paid-in-full decision should match for the same transaction.